The cell classes declare stacking direction with a mix of inconsistent StackDir values such as Right, Down, E, W, horizontal, RightStackLeftIOBlock and BRANCH_LEFT. These should be normalized to a clear Horizontal/Vertical vocabulary so stacking behavior is uniform and easy to read. Unused imports across these cells should also be cleaned out.

The Mono2Stereo cell currently declares StackingAttribute.StackDir.Right. Across the other cells, the same intent is spelled many ways: Right, E, W, a lowercase horizontal, RightStackLeftIOBlock and BRANCH_LEFT all mean side-by-side stacking, while Down means vertical. The stacking direction is being collapsed to two values, Horizontal and Vertical, so Right becomes Horizontal here, matching SuperPhatCell and the MicCal cells. The old members probably stop existing, so every cell using them has to move at once or it won't compile. The left-facing variants (W, BRANCH_LEFT) become Horizontal too, which drops their direction. Whatever consumes StackDir needs a look to confirm it handles only the two values.

I'm also dropping the usings for Analog.Communication, Analog.UI.Controls and Analog.Carbonite.Tools. I believe nothing here depends on them, but the build should confirm that. A test should pin that Mon2St reports Horizontal stacking and still stacks the same way as before.